On the chance panel, the cancel button for the rob card does nothing. Pressing the root card's cancel runs the rob cancel as well. Players need a working way to back out of a rob choice, and each cancel button should undo only its own card.

In the block that wires the chance-card cancel buttons, _chanceRootCancel gets two UIEventListener components. The first sets onClick to CancelRoot and the second sets it to CancelRob. This is a copy-paste slip: the second line should target _chanceRobCancel. As things stand, _chanceRobCancel never gets a listener, so the rob cancel is dead. The root button carries two listeners. Clicking it probably fires both CancelRoot and CancelRob, though that depends on how UIEventListener dispatches and still needs a look.

The fix is to point that line at _chanceRobCancel. I won't add any guard against duplicate components elsewhere, because the other cancel lines are already correct. I should check that _chanceRobCancel is assigned in the UI bindings so the AddComponent call doesn't hit a null. A test should check that clicking rob cancel calls CancelRob only, and clicking root cancel calls CancelRoot only.